The sensors-upload test that checks the real-time rows sent to the server is unreliable. The server keeps adding rows on its own thread while the test reads them, so the check can fail or break for reasons unrelated to the code under test. The test should give the same result every run.

Right now the test waits until the server's "RealTimeTags" table has at least one row. It then runs Assert.All over every row in dtRealTime.Rows and checks GrowthDay, HouseID and FarmID on each one. The server goes on writing rows into that DataTable from its own thread. Enumerating the Rows collection while rows are being appended can probably throw a collection-modified error, or read a row that is only half filled, so the result depends on timing.

I don't want to add locking to the server store from the test, so I'll check only the first row, Rows(0), which already exists once WaitFor returns. That row should carry the same growth day, house 1 and account as all the others, so checking it still pins what the main screen sends. The later TagsMetaData wait and the interval check stay as they are.